The Affordable Care Act module still lives under the old Acme root namespace, while the rest of the product and its shared utilities now sit under Syvetix. This leaves the codebase mixed. It also makes new code awkward to write: the newer measurement-group form already expects Syvetix.AffordableCareAct and Syvetix.GSUtils. Every class, control and designer file in the module, including the monthly Box 14/16 value control and its resource lookups, should live under Syvetix.AffordableCareAct. The project should build and the controls should show the same icons as before.

MonthlyBox14and16ValueControl is split across a designer partial and a code partial, and both declare Acme.AffordableCareAct.ACACoverageEmployeeMonthlyBreakdownControls. The designer sets the starting image on pbMonth1Icon, pbMonth2Icon and pbMonth3Icon through a fully qualified global::Acme.AffordableCareAct.Properties.Resources.OneA. The code partial switches on codes such as "1A" through "2D" and loads the matching OneA, OneB, TwoA and other images through the same global-qualified path. Because these references are absolute, renaming the namespace alone is not enough. Once the generated Resources class moves to Syvetix.AffordableCareAct.Properties, every global::Acme reference breaks.

I am doing a straight textual rename and not adding using aliases or keeping an Acme shim. An alias would leave two names for the same thing. The designer also writes these fully qualified paths itself, so hand-edited aliases would be overwritten the next time the form is opened. Both halves of each partial class have to change together, or they stop being one type. The same applies to sibling controls like MonthlyCompanyReportingCoverageControl and ACADynamicsMinimumCodeSetupRowControl, whose pbDeleteX uses DeleteX.

Other things still need a look. The project's root namespace setting has to change so that Resources.Designer.cs and the .resx manifest names regenerate under Syvetix. Otherwise resources.GetObject for InitialImage fails at runtime, not at compile time. Any reflection or string-based type names, and any other projects that reference Acme.AffordableCareAct, need checking too. A test should build the module and create each control. It should then confirm that SetIcon-style lookups for every Box 14/16 code return non-null images and that the designer's initial images load without a MissingManifestResourceException.